The generated Lua binding code for several enums no longer matches what the binding generator produces for the project's current setup. The UIContentScaler ScaleMode wrapper is one of them, along with its sibling ScreenMatchMode wrapper, several DOTween enum wrappers, and some Unity Playables enums. These checked-in wrappers should be brought back in line with the generator's output. Stale generated files cause build breakage and confusing diffs whenever someone regenerates.

Today the ScaleMode wrapper registers three named values with Lua: ConstantPixelSize, ScaleWithScreenSize and ConstantPhysicalSize. Each has its own static getter that pushes the enum value. The wrapper also registers IntToEnum and installs CheckType through TypeTraits. The generator's current output for this enum keeps only the BeginEnum/EndEnum block, IntToEnum and the type check. So I'm dropping the three RegVar calls and their get_ functions so the file matches. I'm not hand-editing toward some other shape, because these files get overwritten on the next regeneration anyway. The same thing happens to ScreenMatchMode and to the DOTween PathType, LoopType, PathMode and RotateMode wrappers, so they change in the same pass. For the Playables enums only single members go: PlayState.Delayed, DirectorWrapMode.Hold and DirectorUpdateMode.DSPClock. That probably reflects which members the current Unity version exposes.

The main edge case is Lua code. Any script that reads ScaleMode.ScaleWithScreenSize, or the similar DOTween values, by name will stop resolving that field. Those call sites still need a look and may need to switch to IntToEnum or plain integers. A check should confirm that every affected wrapper compiles and that Register runs without error. It should also confirm that IntToEnum still converts integers to the right enum, and that CheckType still accepts these enum types when they are passed from Lua.